The helper that picks the prevailing animation clip on an Animator layer uses cryptic local names (`cli`, `a`). The code is hard to read at a glance. The names should say what each value is, with no change in behavior, so future maintenance is easier.

`PrevailingAnimation` starts from a default `AnimatorClipInfo`. It walks the clips returned by `GetCurrentAnimatorClipInfo` for the given layer and keeps any clip whose weight is strictly greater than the one held so far, then returns the one it ends up with. The logic is fine, but `cli` and `a` tell a reader nothing. I'm renaming them to `prevailing` and `clipInfo` so the loop reads as "keep the heaviest clip." This is a pure rename. The comparison stays strict, so with equal weights the first clip still wins, and an empty list still returns the default struct.

A broader refactor such as LINQ `MaxBy` is not worth it. It would add allocation in a per-frame path, and it would change how the empty case behaves. The renamed variables are method-local, so no callers need to change. Existing behavior tests, if any, should still pass unchanged. A test could still pin down the strict-greater tie-breaking and the empty-list default.